The shared UI resources class in UICommon.Properties has no accessors for the cloud-warning icon or the admin- and user-locked icons. Callers that need these bitmaps cannot reach them the way they reach the download-selection images. Strongly typed access is wanted so screens can show these states.

The resources class in UICommon.Properties exposes each bitmap as a static property that calls ResourceManager.GetObject with the resource name and the current Culture, then casts the result to Bitmap. SelectAllForDownload and DeselectAllForDownload already work this way. The cloud-warning image and the two lock images have no such properties, so any code that wants them would have to call GetObject with a raw string. I add CloudWarning_32x32, AdminLocked and UserLocked in the same pattern. Each property name matches its resource key exactly, which keeps the file uniform and lets the compiler catch a misspelled name at the call site.

The main risk is a mismatch between a key and the .resx entry. In that case GetObject returns null and the property yields null with no error. I still need to check that the three images are in the resource file under exactly these names. A test should load each property and assert that it is a non-null Bitmap.